The rally-acceleration request in the assemble detail dialog names the acceleration type enum without its namespace. It should refer to it the same way the other protocol types are referred to. That keeps the dialog building and sending the right acceleration type, and it matters now that protocol references across the client are being aligned.

In AssembleDetailDlg_new, the builder lambda creates a GS_WORK_ASSEMBLE_ACCELERATION_REQ through the fully qualified PROTOCOL.FLATBUFFERS path. The type argument, however, is cast from a bare GS_WORK_ACCELARATION_TYPE.WORK_ASSEMBLE_ACCELARATION_TYPE_RALLYID. Other client files are moving protocol and enum references to new locations, for example PROTOCOL.FLATBUFFERS.ITEM in place of PROTOCOL.ITEM. So the bare name probably no longer resolves from this file, or it could bind to something other than the flatbuffers enum. Qualifying it as PROTOCOL.FLATBUFFERS.GS_WORK_ACCELARATION_TYPE pins it to the enum that sits beside the request type. I prefer that to adding a using directive, because a using directive could bring in clashing names.

Everything else in the call stays as it is. The byte cast, RallyID, itemKind, and the Gold value read when the lambda runs are all unchanged. Other unqualified enum references in this file still need a look. A test should confirm that the request carries the RALLYID type value when the rally acceleration button is pressed.